The settings centre view model has fallen out of step with the service layer it sits on. After a category is saved, the list selection should move to that category, which is how a newly added one becomes selected. Dropdown options should show readable labels, falling back to the raw value. The reset-to-defaults action should be available only on tabs that own a settings group, not on Personnel or Account.

The view model is being brought in line with a reworked service layer. The tabs now use the new AyarGrubu members, and the café category methods go through KafeServisi. Two places still follow the old shapes. After a category is saved, SeciliKategori is found by matching Kategoriler on kart!.Id. The saved card now carries its identifier as KategoriId, and the list rows are keyed by that value, so the lookup has to use kart!.KategoriId. Without that, a new category probably never becomes the selected one. The option table built from Secenekler labels each item with SecenekEtiketi. I want the shared AyarDegeriMetni formatting instead, with the raw value d as the fallback when it returns null, so no option ever shows an empty label.

Sekmeler has two entries with a null group, "Personel & Yetkilendirme" and "Hesap, Lisans & Sistem". VarsayilanlaraDonAsync has nothing to reset on those tabs. I'm adding a VarsayilanaDonulebilir property, true only when SeciliSekme?.Grup is not null, so the view can bind the button's visibility or enabled state to it. The view still needs updating to bind to it, and it has to be refreshed whenever SeciliSekme changes. Tests should cover three things. Saving a new category should leave it selected. An option with no formatted text should show its raw value. VarsayilanaDonulebilir should be false for the two group-less tabs and when no tab is selected.